On an iPhone, a bundle's file version comes from its Android version. The iOS version given in the app data is ignored. An iOS build can then decide a bundle is up to date when it is not, or fetch the wrong version. Each platform should read and write its own version: version_ios on iPhone, version_android everywhere else. A test should pin this down so it does not go quietly back to Android-only.

Right now the FileVersion getter on BundleDefinition always returns _versionAndroid. The setter only ever writes _versionAndroid. A comment says this is on purpose, "on iOS as well", so the _versionIOS field is parsed from version_ios but nothing uses it. I'll branch on Application.platform. When it is RuntimePlatform.IPhonePlayer, the getter returns _versionIOS and the setter writes it. Otherwise the old Android path stays as it is, including its check that the value changed. I thought about choosing the version once when the XML is loaded, but checking on each access is simpler. It also means a test can switch the platform on an object that is already loaded. In the test host, Application.platform probably reads HostSettings.platform, so the desktop harness can act as an iPhone. The start-up configuration should probably let PLATFORM=ios choose IPhonePlayer, and its log line should print the platform rather than the hard-coded word "Android".

For the test, I'll give the first dragon bundle in the fixture XML a version_ios of 5 next to version_android 3. Then I load it and check that FileVersion is 3 under the default platform. After setting HostSettings.platform to IPhonePlayer, it should be 5. The old platform value has to be restored in a finally block so later tests don't run as an iPhone. Adding the attribute also affects the save/load round-trip test on the same XML. That test compares two saves against each other, so it should still pass, but I'll check that the new attribute survives saving.